In the FTP account handler, the byte arrays that hold the entered username and password are named `userpwd` and `passwordpwd`. Both names suggest passwords, and that makes the copy into `ftpconfig` harder to read and easier to get wrong. The arrays should have names that say plainly what each holds. Behaviour must stay exactly the same.

Right now the handler turns `txtFTPUsername.Text` and `txtFTPPassword.Text` into ASCII byte arrays. It then copies each one, byte by byte, into `ftpconfig.username[FTPAccountIdx, i]` and `ftpconfig.password[FTPAccountIdx, i]`. The first array is called `userpwd` even though it holds the username. The second is called `passwordpwd`, which repeats itself. A reader checking that the right source goes into the right destination has to stop and think, because both names point at passwords. I am renaming them `usernameBytes` and `passwordBytes`. That matches the text box each comes from and the `ftpconfig` field each fills. The same kind of name cleanup is going on in nearby code, for example the thread and registry-value names.

Only the name changes. The encoding, the loop bounds (`i < Length`), the index handling and the `FTPAccountIdx` rollback all stay as they are. Both arrays are local, so nothing outside this method should depend on the names, though a search for any stray reference is cheap. I am not touching the loop logic here, including how it deals with input longer than the fixed array width; that deserves its own look. To confirm the change, add an account and check that the username and password bytes land in the matching `ftpconfig` slots exactly as before.